Two local names in the certificate-handling code are inconsistent with the surrounding conventions. The root-group lookup result uses an unclear name (`dttb_gouketsu`), and the loop variable in `fn_AddCert` is spelled `obje_Cert` rather than following the `obj_` prefix. These should be renamed so that readers can tell what each holds. Behaviour must not change.

Right now the block that looks up the root issuer in `cls_SQL_Cloud` stores its result in a DataTable named `dttb_gouketsu`. It then checks for exactly one row, reads `root_group_code` into `int_root_group_code`, and replaces `x509_cert` with a fresh collection. The name says nothing about the table holding the root-group row, and its meaning is unclear to anyone maintaining the code. I'll call it `dttb_RootGroup`, which matches the column it is read for and keeps the `dttb_` prefix used elsewhere. In `fn_AddCert`, the foreach variable `obje_Cert` breaks the `obj_` prefix that the parameter `obj_Target` itself uses, so I'll make it `obj_Cert`.

Both names are locals, so the rename is confined to their declarations and the few uses inside the same blocks: the row-count check, the row read, and the `Import` cast. No other file needs touching. It's worth checking that nothing else in the method already declares a `dttb_RootGroup`, or the compiler will complain. There is no behaviour to test beyond a successful build. The existing paths should keep running as before: the one-row root-group lookup, and `fn_AddCert` appending the first certificate of each imported byte array to `x509_cert`.